When a search result is removed by its UnifyId, the row stays in the current result table, just marked deleted, so later reads of the table can break or show stale data. Any failure in this path is swallowed without a word. Removing a result should drop it from the table outright, and failures should be visible.

Right now the loop over m_ForSeachCurrent_Result finds the first row whose "UnifyId" matches cid, calls Delete() on it, then breaks. Unless the row was newly added, Delete() only sets the row's state to Deleted, so the row stays in Rows until AcceptChanges is called. Anything that later walks or indexes the table, set_web_addControl included, can still hit that row, and reading a deleted row's fields throws. The bare catch then hides that exception, and execution falls through to finally with nothing reported.

I'll use Rows.RemoveAt(i), which takes the row out of the collection at once. That is fine here because the loop breaks right after, so index shifting doesn't matter. Calling AcceptChanges would also work, but it would commit every pending change in the table, not just this one. For the catch, I'll take the exception and show it with MessageBox.Show, then return so that nothing after the try runs on a bad state. A test should check that the row count drops by one and that set_web_addControl gets only the rows that remain.